In the advanced-parameter dialog test, the scripted dialog answers are queued one per line: six near-identical statements that are hard to read and easy to get wrong. I want the sequence shown compactly in one place, with the same answers in the same order, so the test's intent is obvious.

The test sets the ratios for unit 0x01 with SetRatios. It then queues six scripted answers on ui.Answers: No, Yes, OK, Yes, OK, Yes. After that it opens CForm_AdvancedParameter through InDialog on "Button_AdvancedParameter" and types values. Each answer takes its own Enqueue statement, so the order that matters, which is the No, Yes, OK, Yes, OK, Yes sequence the dialog code will consume, is spread across six lines of repeated boilerplate. Reading or changing that order means counting statements.

I'll write the answers as an array literal and enqueue them in a foreach loop. The loop walks the array in order, so the queue receives exactly the same items in the same order, and the test's behaviour does not change. A params-style helper on the UI class would also work, but that touches other code. A local loop keeps the change inside this test. The real check is that the test still passes with the identical sequence.